In the CampaignGenerator code that drops entities which no longer have children, the local holding the entity being removed is named `entity1`. The name reads oddly. I want it given a plain, descriptive name so the loop is easier to read, with the log output and the removal behaviour left exactly as they are.

Inside the loop over the mission's entity manager, any entity whose `getChildrenCount(i)` is zero is fetched into a local called `entity1`. Its Type, hex (via `Entity.getHex`) and MID are written to the log, then `RemoveEntity(i)` runs and `i` is decremented so the next element isn't skipped. The numeric suffix implies there is some other `entity` nearby, which makes the code harder to read. Renaming the local to `entity` fixes that. It doesn't clash with the static `Entity.getHex` call, because C# names are case-sensitive and `Entity` there refers to the type.

This is purely a rename inside one block, so nothing outside it needs to change. I still need to check that no other local or field named `entity` is in scope in the enclosing method. If there is another local, the compiler will flag the conflict, but a field named `entity` would simply be hidden without any warning. There's no behaviour to test beyond confirming it builds and that the log line text stays identical.